In StatUI's share handler, the local variables for the stat share text are named tweetContentTitle and tweetContent. The text actually goes to FBManager.Instance.Share, not to a tweet, so the names mislead readers. I want names that match what the values are, with the share behavior unchanged.

Right now the handler reads the current title name and a formatted cash amount. It translates "share_stat_title" and "share_stat_content" with them and passes both strings to FBManager.Instance.Share with EShareImageType.Icon and a null callback. The locals are called tweetContentTitle and tweetContent, which suggests Twitter. Someone reading this could wrongly think there is a separate tweet path to keep in step with it.

I'll rename them to shareTitle and shareContent. Those names follow the localization keys and the Share call. I'll keep the keys, arguments and call order exactly as they are, because this is only naming clarity, in line with similar renames in other UI classes. Both variables are local to this method, so nothing outside it changes. No behavior changes, so there is nothing new to test beyond confirming that it compiles and the share still sends the same translated title and content.